When I long-press a friend's card on the friends page, her leader's details open in the character information screen, but none of the six equipment slots (weapon, head, body, pants, hand, accessory) show the item's icon. The rarity frame and level badge appear and the picture stays blank. Each slot should show the icon for the piece actually equipped, weapon art for the weapon and armor art for the rest, so players can see at a glance what a friend's leader carries.

In `UI_CharacterInfomation`, each slot starts from a cloned data object (the accessory, for instance, from `mAccData.Clone()` as a `TArmorData`). It sets the button frame with `GFunction.GetRarityFrame` from the item's `rareVal`, turns on the class sprite and fills it from `GetEquipmentLevelSp` with the level. The icon name for each slot (`weaponIcon`, `headIcon`, `bodyIcon`, `pantsIcon`, `handIcon`, `accIcon`) is set to `string.Empty` and nothing fills it in. So whatever later loads the slot's icon texture, probably the `UI_Icon` child under each button, gets an empty name and draws nothing. That is the whole bug. The frame and level work because they are computed, and the icon never is.

The fix is to compute each name from the equipped item's `EquipmentID`. `GFunction` already has `GetWeaponHeadPicName` and `GetArmorHeadPicName`, both taking a `ushort`, so I cast `EquipmentID` and call the weapon version for the weapon slot and the armor version for the other five. The accessory is held as a `TArmorData` like the armor pieces, so the armor lookup fits it too. I prefer these helpers to putting together a texture path by hand or reading a field off `WeaponData`/`ArmorData`. The helpers are probably what other screens use for the same art, so one naming rule keeps the friend view and the player's own view consistent.

Two points still need a check. The first is the cast: if `EquipmentID` is wider than 16 bits, an id above the `ushort` range would wrap silently. The ids the server sends here should fit, but I want to confirm that the field's type and the table ranges agree. The second is empty slots. A friend's leader may have nothing in some positions, and I need to see what the helpers return for a zero or unknown id, and whether the code that loads the texture handles that name without an error or a wrong picture. Frames and level sprites are set for every slot no matter what, so I am not changing how empty slots look beyond the icon name.

Nothing else in this file should need to change. The assignments sit where the empty strings were, and the code that reads these variables stays as it is. If other screens also start their icon names as empty, they may need the same fix later, but that is outside this task.

The test should go through the real path. Open the friends page, long-press the first friend's card so the client sends 15/2, then push a reply with card 101, a weapon with id 1001 and a head piece with id 2001, and four empty records. Once `UI_CharacterInfomation` is visible, the `UITexture` on `Btn_Weapon/UI_Icon` should name `GetWeaponHeadPicName(1001)` and the one on `Btn_Head/UI_Icon` should name `GetArmorHeadPicName(2001)`. That covers both lookups and the split between weapon and armor.